Several time-tracking problems need fixing and pinning with tests. When a running task is stopped, as the midnight switch does for the listed task, its running time is counted twice. The break check, asked about a user who has no cached breaks, answers with the breaks of whoever is logged in, so that user can wrongly appear to be on a break. On the task screen, if pressing START is refused because of a break that only the database knows about, the idle auto-logout must still log the user out. Time totals, break state and logout must stay trustworthy.

Stopping a task is the first bug. WorkingTask.StopTimeCounting adds CurrentTimeAmount to TotalTimeAmount and then sets IsRunning to false. The comment says the setter then finds no start date, but startDate is only cleared after that assignment. So the setter probably sees the start date still set and adds the running time a second time. The fix is to clear startDate before setting IsRunning. That makes the comment true, and it still covers the case where IsRunning was already false. I want a test that builds a task started ten minutes ago, stops it, and checks that TotalTimeAmount rounds to 10 minutes, not 20. It fits the midnight test, because the midnight switch stops the running task this way.

The break check is the second bug. IsUserInBreakNow takes an optional userId. If that id has no entry in AllUsersBreaksCache, it falls through to CachedWorkBreaks. Those belong to whoever was last loaded, usually the user who is logged in. So a second user at the same station can look like they are on a break only because the first one is. The fix: when a userId is given, use only the all-users cache, and treat a missing entry as no breaks. The fallback to CachedWorkBreaks stays for calls made without a userId. The test fills the all-users cache for user 101 with a break that covers the current moment, loads 101's breaks as the current user, and then asks about both users. User 101 must be in a break and user 102 must not be.

The third case is the task screen. The test helper renders TasksComponnet but cannot press START, because StartTaskProcedure is not public. Rather than widen the component's API for a test, I'll add a small sealed subclass inside the test class. It remembers the last instance and forwards to StartTaskProcedure, and the render helper takes an optional task id to start after rendering. This relies on StartTaskProcedure being protected or more open, which I need to confirm.

The scenario: a logged-in user with task 5001, a second task added, and a UserWorkBreak row in the database that started 30 seconds ago and lasts 120 seconds. That break is known to the database but is probably not in the in-memory break cache. The idle timeout and countdown are each set to one second, and the screen stays open for four seconds. The start should be refused, so no WorkTime row appears, and the user should end up logged out. I have not yet traced the exact path by which a refused start can keep the idle logout from firing. I need to follow StartTaskProcedure's refusal branch and the auto-logout timer before deciding where that fix belongs.

Two nearby issues probably affect this test's stability, so I'll fix them too. UpdateProvider's Dispose currently disposes the cancellation source and the update lock before waiting for the periodic check. A check still running could then touch a disposed semaphore. It also never unsubscribes from OnAllStoppedAndSyncToAppUpdate. I'll cancel, unsubscribe, wait for the check, and only then dispose both. The database provider's initial load also assigns _loginResult after an await, outside _loginLock. A login set in the meantime could then be overwritten by an older row. Reading and assigning under the lock, synchronously, closes that window.

Edge cases to keep in mind: a task that is already stopped must not gain time when stopped again. A user with an empty list in the cache must behave the same as one with no entry.